In the background creator tests, the path of the generated wallpaper file (CreatedWallpaper.bmp in the local application data folder) is built twice: once in the helper that reads the created image back, and once in the assertion that checks the registry wallpaper value. If the location ever changes, the two copies can drift apart. The path should be defined in one place, and test behaviour should stay the same.

Right now ChangeBackground runs the "Change Background" tray menu item on the UI thread. It then combines LocalApplicationData with "CreatedWallpaper.bmp" into a local variable, reads the bytes, and returns a Bitmap from a MemoryStream. The assertion helper further down builds the same path from scratch and compares it to the "Wallpaper" value under Control Panel\Desktop in the current user's registry. The two strings have to agree. Nothing enforces that, though, and the duplicated expression is long enough that it wraps across two lines in the assertion.

I'll put the path in a static readonly string field on the test class, named Wallpaper, and use it in both places. It doesn't depend on any instance state, and the test class already builds its images in the constructor. So a static field is the simplest single source. A local helper method would also work, but it adds nothing here. The only name clash to watch is the existing local variable called wallpaper in the assertion helper. It is a Bitmap, and C# case sensitivity keeps it separate from the field, so only readability suffers a little. Behaviour doesn't change: the file read and the registry comparison use the exact same string as before. No new test is needed. The existing tests still check that the registry points at the file the tests read back.